The port selection dialog has no automated test of its three buttons. Confirming, cancelling and asking to retry should each leave the dialog in a distinct, predictable state, including which port name it reports. That way a regression in how the choice is passed back gets caught.

The test class already covers the comm link, for example IsolatedRequestAnswersAndLeavesThePortClosed, but nothing exercises PortSelector itself. The dialog probably exposes confirmed, retryAsked and SelectedPortName, which callers read after it closes. The controls are named bp_Ok, bp_Cancel and bp_retry, judging by how the test reaches them through Controls. I still need to check that those names exist in the designer file and that the fields are accessible from the test assembly.

I plan one test that builds three dialogs from a list containing Port and "/dev/ttyS0", shows each one, and clicks a different button on each with PerformClick. The dialogs have to be shown first, because PerformClick does nothing on a control that is not visible.

The assertions should cover three things:
- OK sets confirmed and reports Port, which is presumably the first list entry selected by default.
- Cancel sets neither flag and leaves SelectedPortName as an empty string, not null.
- Retry sets retryAsked without setting confirmed.